The RALDEREL main window (frmHaupt) no longer matches the current Quatero controls library. It still refers to a window-save option and to a grid column number format by names the library may no longer offer, so the project probably fails to build. The sibling RALDEREL service display is being brought in line with the same library in the same pass. The wanted outcome is that frmHaupt builds again and still does what it did before. On closing it should remember its position and size. The four minute columns of the services grid should still show two-decimal numbers.

Right now frmHaupt_FormClosing calls Forms.UtilForm.SaveWindow with UtilFormWindowSaveOption.Medium and then stores the splitter distance in the registry. The load code sets EvrovanDataGridViewColumnFormat.Zahl_2 on four lvwLeistungen columns: Grundlohnminuten, Lohnminuten, FaktorGrundlohnminuten and LohnminutenErgebnis. Each of those columns also gets the value type Double. The controls library seems to have switched to descriptive member names. The service display in the same part is moving Local to SaveColWidth, Sync to SaveNone and Number_2 to Betrag. So Medium and Zahl_2 are probably stale in frmHaupt for the same reason.

For the window option I'll use SaveWindowPositionAndWindowSize. That is what Medium most plausibly meant, and it keeps the form reopening where and at the size the user left it. I still need to check the enum to confirm that mapping. For the columns I'll use Betrag, the same format the service display is adopting for its own minute columns. Keeping both grids on one format keeps them consistent, and I don't want to invent a separate mapping just for this form. One thing still needs a look: how Betrag actually renders. The dashboard's amount column ends up formatted as "#####0.00 €", and I have to make sure minute values don't suddenly show a currency suffix. If Betrag does add one, I'll have to pick or ask for a plain two-decimal member instead. The ValueType lines and the splitter handling stay untouched.

Other code in this part may still use the old member names and needs a search. A test should open and close frmHaupt and check two things: the saved window state brings back the same position and size, and the four lvwLeistungen columns carry the expected DefaultCellStyle.Format with the Double value type.